The control for the power-on switch to analog (seconds) reads and writes the wrong mode-configuration entry: the freeze time after power-up. It should read and save the digital/analog switch setting. Otherwise users see the wrong value, and saving overwrites an unrelated device setting.

Today the constructor calls Device.Port.GetModeConfiguration with EE31ModeConfig.Index.FreezeTimeAfterPowerUp. It stores the byte in both _devicePowerOnSwitchToAnlaogSec and _usedPowerOnSwitchToAnlaogSec. The save handler calls SetModeConfiguration with the same index and puts its return value into e.Result. Both calls must move to EE31ModeConfig.Index.DigitalAnalogSwitch together. If only one moved, the value read and the value written would refer to different entries. Other models are being moved to index names such as APPLICATION and ModeHeatOutput, so the Index enum has probably been reworked. I still need to confirm that DigitalAnalogSwitch is the entry meant for this setting, and check whether ParseXmlConfig or other code still refers to the old index.

I keep the index fixed rather than making it configurable by an attribute, as HeatingModeModel does with ModeIndex. This control has a single fixed meaning. A test with a fake port should check three things. The constructor requests DigitalAnalogSwitch and copies the byte into both fields. Saving writes DigitalAnalogSwitch with the used value. A failed write still shows up as a false e.Result.